On the design surface, clicking empty space without dragging reselects whatever the last rubber band covered, because that rectangle outlives the previous drag. A plain click should clear the selection, as in other designers. The surface also leaks GDI pens: the rubber-band outline pen is never disposed, and the grid pen is replaced on every colour or style change without freeing the old one.

On mouse down the surface clears SelectedControl and records _downPoint, but _multiSelectRect keeps its old value. On mouse up it invalidates the inflated rectangle and calls MultiSelectControls(_multiSelectRect). If no mouse move happened in between, that call works on the previous drag's rectangle, so the old group gets selected again. The comment there even describes this as the intended behaviour. I'll set _multiSelectRect to Rectangle.Empty on mouse down and update the comment. A click then passes an empty rectangle, which should select nothing. I still need to check that MultiSelectControls copes with an empty rectangle. Inflating an empty rectangle by 1 only invalidates a tiny area, which is harmless.

For the pens, OnPaint creates a pen to draw the rubber-band lines and never disposes it. I'll dispose it right after the last DrawLine. UpdateGridPen builds a new Pen on every colour or style change and leaves the old one alive. I'll dispose the existing GridPen first, guarding against null on the first call. I also need to check that nothing else holds a reference to the old GridPen. The sibling controls and the size tracker get the same pen-dispose cleanup. Tests should show that a click after a drag leaves nothing selected, and that repeatedly changing GridColor no longer increases the GDI handle count.